GameManager has dead locals and redundant temporaries. The popup path copies forDoing into a throwaway variable, and UnlockAllCategoty computes and reassigns startUnlock without ever using it. They add noise and compiler warnings and suggest logic that does not exist. Clean them up without changing behavior.

In the popup method, forDoing is copied into a local named message only to be passed straight to popupMenu.SetData. In UnlockAllCategoty, startUnlock is read from saveData.lastLockPack, then overwritten with packData.Length, and is never read after either assignment. The loop already checks every pack and moves those in state 0 to state 10 through ChangeCategoryState. The leftover comment even admits the write-back touches nothing in saveData. A reader could easily think lastLockPack matters here, so I'm removing the variable and that comment. The comment about coin packs below lastLockPack stays because it explains the loop.

I'm not keeping startUnlock around for future use, because the loop deliberately ignores lastLockPack. Behavior must stay identical. The same pack states change, WriteSaveToFile(0.1f) still runs, PremiumState is still set, and SetData gets the same string and flags. A test could confirm that unlocking moves every state-0 pack to 10 and leaves other states alone.